The movement event class in the domain library no longer builds. It imports AffinityInfo and Move as if they were namespaces, though both are types. Its validation checks also compare against a "NotSpecified" enum member that the Move enums apparently no longer have. The project needs to compile again. Leaving the probability distribution, exploration goal or exploration algorithm unspecified should still raise the same validation errors.

At the top of the file there are directives for HexSimDomain.AffinityInfo and HexSimDomain.Move. AffinityInfo is a class: other code refers to AffinityInfo.AffinitySubType and clones AffinityInfo objects. Move is used here as a type that holds the ProbabilityDistribution, Goal and Algorithm enums. So neither name can be a namespace import, and the compiler rejects both. The simplest fix is a static using of AffinityInfo, which probably exists so that its nested types can be named without qualification later in the file. Move needs no import at all, because every use already qualifies it as Move.Something. I could instead fully qualify every AffinityInfo nested type, but one static using is less churn.

The validators ValidProbDistribution, ValidExplorationGoal and ValidExplorationAlgorithm compare against Move.*.NotSpecified. The Move enums now probably use lowercase member names, like the other domain enums (terrestrial, highestScore, upstream), so the sentinel is most likely "unspecified". These three comparisons have to switch to it. The error texts stay as they are, and so does the separate rejection of Fixed. I still need to search the rest of the project for leftover NotSpecified references and for XML parsing that maps stored strings to these members. A test should check that each unspecified value still yields its error, that Fixed is still refused, and that a valid combination passes.